Two problems on the skills manager page. Picking a skill in one of the three skill lists often loses the selection at once, because the other lists clear it. Installing from a source the user already trusts still walks through the full audit review every time, including skills from the Anthropic catalog. I want the selection to stay put. I also want installs from trusted sources, meaning those listed in the `Skills:TrustedSources` setting plus the Anthropic catalog, to skip the review. Those installs should still be recorded and should tell the user what happened.

The page shows three lists that all feed one SelectedRow on SkillsManagerViewModel. When each list writes its own selection into that property, a list that does not contain the chosen row pushes null and wipes what the user just picked. I will handle SelectionChanged in one place and write to the view model only when the sender ListBox's SelectedItem is a SkillRow. A list with nothing selected then never clears the shared row. The markup for the three lists still needs to be pointed at this handler, and any two-way SelectedItem binding to SelectedRow probably has to go.

For the import flow, the check belongs right before the preview is adapted into SkillAuditDialog's shape. It reads `Skills:TrustedSources` as a JSON list of strings, with "[]" as the default, and always adds "anthropics/skills". Both sides go through the existing NormalizeSourceForTrust. The incoming source has its query and fragment cut off, and trusted entries lose any trailing slash. The comparison ignores case. When the source matches, the install is still recorded through SkillTrustService.RecordInstallation, using the commit SHA or "(direct_download)" when there is none. A toast names the source, and the method returns true without opening the dialog. The recording only happens when a trust database path exists.

Tests should cover the following. Selecting in one list leaves SelectedRow intact when the other lists fire their selection events. Sources match regardless of case, a trailing slash on the configured entry, or a query string on the source. The Anthropic catalog is trusted even with an empty setting, while an untrusted source still reaches the audit dialog.